On `Aliquota` (and the other entity classes), the `FindByPK` overloads take an `extraWhere` argument but never use it. A caller who passes a filter gets the row by key as if no filter were given. The filter should actually constrain the lookup, so that a non-matching row comes back as null.

Right now the string-key `FindByPK` on `Aliquota` calls `findByPK(dc, Cd_Aliquota)` and returns `FirstOrDefault()` without looking at `extraWhere`. The `PK` and `object[]` overloads make things worse: they forward only the key, so even if the base method honoured the filter, it would be dropped on the way. The same pattern shows up across the other entities (`RRTes`, `CN`, `ARImg`, `MG`, `PRCal`, and so on). Some of them pass `null` explicitly, others just omit the argument.

The fix has two parts. The base overload takes the query from `findByPK` and applies `Where(extraWhere)` only when the filter is non-null, so existing callers see no change. The wrapper overloads then forward `extraWhere` instead of dropping it. This probably relies on a string-predicate `Where` extension already being in scope, which still needs a look. I'd test three cases: a filter that excludes the keyed row returns null, a matching filter returns the row, and the `PK` and `object[]` overloads behave the same way.